The column type names for load table descriptors differ from file to file. Some use TString/TQuantity, others tString, STRING/FORCE, StringType or DVT_STRING. Every descriptor, including the HSS mitred knee loads, should use one common set of names for string, quantity and integer columns. That makes the descriptors consistent and easier to maintain.

The HSS mitred knee loads descriptor registers seven columns: Description as DataValueType.TString, and P_1, V_1, M_1p, P_2, V_2 and M_2p as DataValueType.TQuantity. The sibling descriptors across the AISC, CSA and EN connection code use several other spellings for what is probably the same kind of value. I am settling on DataValueType.String, Quantity and Int, so this file has to move to the new names along with the rest. I am changing only the type tokens. Column names, their order and the count of seven stay exactly as they are. The comment notes that stored names keep the underscore while report headers drop it, and that the two lists are set separately, so renaming a column here would not rename the report headers.

The enum itself probably needs its members unified, and any leftover references elsewhere need a look, or the build fails. Some other files used FORCE or FLOAT for numeric columns, and mapping those to Quantity should be checked for any change in unit handling. A test should create this descriptor and assert that the seven column names and their types come back as String plus six Quantity columns.